When updating an employee fails because the database connection cannot be opened or a transaction cannot be started, the error escapes the method's error handling and the user gets no friendly message. Connection failures should show the usual "Thông báo" message box instead.

Right now capnhatnhanvien gets a connection from clsKetNoi.thietlapketnoi(), then calls cnn.Open() and cnn.BeginTransaction() before the try block. If the server is unreachable or the connection string is bad, that exception is thrown outside the try, so the catch that shows ex.Message in a "Thông báo" box never runs, and probably neither does the finally that cleans up. The failure goes up to the caller unhandled.

I'll declare tran as null before the try and move both the open and the BeginTransaction inside it. Then the catch can run when tran was never assigned, so the rollback has to become tran?.Rollback() to avoid a NullReferenceException that would hide the real error. A test should force a connection failure and check that the message box appears with no second exception. It should also check that a failure after the transaction starts still rolls back.